In the request-building code of xHawkeyeClientUtil, a flag named just `b` decides whether a client data request goes out, so readers cannot tell what it gates without tracing every assignment. Give it a name that says what it controls. Behaviour must stay exactly the same.

The code starts a boolean `b` as false and `lExpiry` as -1. When `cboExpiry` is visible, it reads the chosen NCDEX expiry through `mdlCommon.Conv2Lng` and sets `b` to true only if that value is not -1. When the combo is hidden, it sets `b` to true without a check, so the request goes out with expiry -1, as the nearby comment says. `b` then decides whether a `ClientDataNEW` is built with `Expiry = lExpiry`. The logic is sound. Only the name hides its purpose, which is whether to send the request.

I'll rename it to `bSendRequest`, in the same style as the `l`-prefixed `lExpiry`, and change all four places that use it. I won't restructure the branches into a single expression, because that could quietly change how the visible case with no selection is handled. The variable is local to this block, so nothing else in the project needs to change. A test would not show anything new. What matters is that requests are still sent or skipped in the same cases as before.